Several user-account operations report the wrong result or silently lose data. Loading a user through a domain that does not exist can still return success if the same object loaded a user before. Saving a user reports success even when the preferences file cannot be written. Saving a user whose preferences were never read replaces them with the domain defaults. Toggling an auto-responder off or on twice in a row wipes its text. One mailing list without an Administrator value stops the list-admin check. Results should be truthful, and existing data should survive these calls.

Each of these is small, but they all come from one pattern: a step that fails or does nothing leaves state behind that the next step trusts. In LoadUser, bUserLoaded is assigned only inside the IsDomainLoaded branch. When DomainData fails to load, the field keeps whatever a previous call left, and a reused UserData can return true and even run ReadXMLPreferences for a user it never fetched. The fix is to assign the field on every path, and to make it false when the domain is missing.

SaveUser ignores the preferences write entirely, because SaveXMLPreferences is void and swallows every exception. I want it to return bool, true after w.Close() and false from the catch, with SaveUser returning false if either the entry or the preferences fail. I keep the existing behaviour of writing web options and preferences even when SetIMailUserEntry fails, so SaveXMLPreferences must be evaluated before bSaved in the expression, not short-circuited behind it. Changing void to bool still compiles for callers that discard the result, but other callers are worth a look.

The preferences loss comes from ordering. SaveXMLPreferences deletes the file first and then, when bXMLLoaded is false, calls ReadXMLPreferences. That read finds no file and loads the domain defaults, so an untouched save resets everything. Moving the read ahead of the delete fixes that case. It does not fix the case where a caller sets a property and then saves, because the deferred read would overwrite the value just set. So each preference setter should read first and then assign. This relies on ReadXMLPreferences doing nothing once bXMLLoaded is set. I need to confirm that before relying on it, because otherwise every setter would undo the previous one. I also want to check what the read does when szUserDir is still empty for a user that has not been saved yet. A failed write still leaves the user with no file, and now that at least shows up as false.

In EnableInfoMgr, enabling deletes the current .inf and .fwd files unconditionally so File.Move will not throw. When there is no .old file to move in, for example on a second enable, the responder ends up with no text. The delete should happen only when the matching .old file exists. Disabling has the mirror problem: stale .old files are deleted even when there is no current file to move over them, so a second disable destroys the saved text. The delete should happen only when the current file exists. A failure partway through is still swallowed and can leave the pairs mixed. I am not addressing that here.

In the list-administrator lookup, reg.GetValue("Administrator") returns null for a key without that value. ToString then throws, and the surrounding catch returns false without checking later lists. Passing "" as the default makes such a key simply fail to match, and the loop moves on.

Tests should pin each case down. A UserData already constructed with a user, then loading from a nonexistent domain, must return false. Replacing preferences.config with a directory must make SaveUser return false. A new user with ComposeIn set and then saved must read back 3, and a second save by an instance that never touched preferences must still read back 3. Calling EnableInfoMgr false twice and then true twice must leave IsInfoMgr true and the original responder text intact.